The result-reading code has naming problems that make it harder to read and review than it should be. In the pro-rata helpers, which split a system's energy across rooms by load share, the local variables say "heating" even though the same helpers also handle cooling loads. The PMV comfort check counts "incomfortable" samples, which is a misspelling. `GetTotalPeak` also stores a throwaway intermediate called `sum` that actually holds a combined series whose maximum is taken. Please clean up these names so they say what the values really are. Behaviour must not change.

The methods `CalculateProRataVariable`, `CalculateProRataVariableAt` and the peak variant between them each take a room load, a system load and a system energy result. They return the room's share of that energy, converted with `WattToKilowatt`. Their parameters are already neutral (`roomLoadResult`, `systemLoadResult`). Inside, though, the locals are `roomHeatingLoadSum`, `systemHeatingLoadSum`, `roomHeatingLoad`, `systemHeatingLoad` and `heatingEnergyCurrent`. Nothing in the math is specific to heating. Each method just guards on the system load being below `Epsilon` and scales the room load over the system load by the energy. The names are probably left over from when only heating went through these helpers. Now they mislead anyone who reaches them from a cooling path.

I'll rename the locals to `roomLoadSum`/`systemLoadSum` and `roomLoad`/`systemLoad` so they match the parameters. In the peak loop, the per-step value becomes `energyShare`, which says what it is: this room's share of the system energy at that step. I'm keeping the structure as it is. That means the early return of 0 when the summed system load is under `Epsilon`, the `continue` in the peak loop, and `Math.Max` starting from 0.0. I'm not merging the three helpers. The sum, peak and at-index variants have different guards and return shapes, and folding them together would be a behaviour-sensitive refactor, not a rename.

`IsRoomComfortable` declares `(incomfortableCount, comfortableCount)` as a tuple, increments the first when a sample's PMV interval lies wholly outside the comfort range, and adds the two for the total. I'll spell it `uncomfortableCount` in all three places. The 99% threshold and the partial-overlap rule are untouched.

In `GetTotalPeak`, the local `sum` holds the `VariableResult` combining `prm/spaceHeating` and `prm/spaceCooling`. Its `.Max` is what gets converted. The name suggests a scalar total, which it isn't. Rather than invent a better name for a value used once, I'll inline the call and return `WattToKilowatt(result.GetResult([...], range).Max)` directly. The variable list and the `range` argument stay identical.

Every change here is a local rename or an inline. Nothing public changes and no call sites need touching, so no other part of this file has to change. A similar naming cleanup is going on elsewhere in the codebase at the same time, for example `destinSavEnd` to `destinSaveEnd` in the image utilities, but that is independent of this file.

For tests, existing coverage of the pro-rata results should pass unchanged. If there isn't any, I'd pin down a few cases. When the system load is zero or below `Epsilon`, the result is 0 for the sum and at-index variants. Those steps are also skipped in the peak calculation. The peak equals the maximum of roomLoad / systemLoad × energy across steps, converted to kilowatts. For `IsRoomComfortable`, a case right at the 99% boundary would guard against an accidental swap between the two counters during the rename. For `GetTotalPeak`, a small synthetic heating-plus-cooling series with a known maximum confirms the inlining didn't change which value gets converted.